The user data-access class in the zenrara.DLL namespace is hard to read because its locals have vague or misleading names. The role looked up at login is called `ms`, the user list is `item` (with a second list called `item1`), and SQL statements go by `mysql` or `strWhere` even when they are delete statements. Several methods also create a throwaway variable just to return it. I'd like these methods tidied so the names say what the values are and the trivial wrappers read as one step. Behaviour, the SQL text and the public signatures must stay exactly the same.

The login routine, the `GetUsers` overloads, `GetDLUname`, `SetDLUname`, `GetSerPath` and `DeleteUsers` all work. The problem is the names. In the login path, the value returned by `CharacterCls.GetCharacterName(e.Lrose)` is called `ms`, which says nothing, even though it is the user's role and its `Lname` goes straight into `AppConfig.UserRole`. `GetUsers()` calls its list `item`, and the by-id overload calls the list `item1` and the single user `item`, which reads backwards. `DeleteUsers` names a full delete statement `strWhere`. `SetDLUname` uses `mysql`, which could be read as a reference to MySQL even though the helper it calls is `SqliteDBHelper`.

My plan is to rename these locals to `role`, `users` and `sql`. Where a method only assigns a value and returns it, I'll collapse it into one expression. That applies to the by-id `GetUsers`, `GetDLUname` and `GetSerPath`. I'm not going further, for example by switching to parameterized queries or changing the catch/rethrow in `GetUsers()`. Either would change behaviour or error text, and this task is about readability only. I'll also keep `SetDLUname` reusing one `sql` variable for both statements, as it does today, rather than restructuring it.

Inlining has to keep the current semantics exactly. The by-id `GetUsers` still uses `Single`, so it still throws when no user matches or when several do. `GetDLUname` still goes through `Convert.ToString`, so a null scalar still becomes an empty string. `GetSerPath` still calls `.ToString()` on the result, so a null result still throws just as before. The SQL strings, including the quote escaping in `SetDLUname`, must not change by a single character.

All the renamed variables are locals, so no other file needs to change. Any test should pin the unchanged behaviour. Login should still set `AppConfig.UserRole` from the role's `Lname`. Looking up a missing `Luid` should still throw. `GetDLUname` should return an empty string when the table is empty. `SetDLUname` should round-trip a name that contains an apostrophe. `DeleteUsers` should still return the affected count from `GetDelete`.